The conversion code in DocConverter, which drives Word through late-bound InvokeMember calls, is cluttered with explicit (object) casts. They appear where a value goes into an object array or an object-typed slot: the SaveAs argument arrays, the index passed to the Item calls on the inline shape and picture collections, and the true passed to SavePictureWithDocument. In these places C# already converts the value to object implicitly, so the casts add nothing and make the long reflection lines harder to read. Remove the noise without changing what gets passed to Word or how the files are saved.

The converter talks to Word entirely through reflection. It builds object arrays and hands them to InvokeMember for calls like SaveAs, Item, and the SavePictureWithDocument property setter. In several places the code writes an explicit (object) cast when it puts a value into one of these arrays. One case is filename going into HTML_format[0], DOC_format[0] and HTML_DOC_format[0]. Another is image_count or n going into the argument array for Item. The last is the literal true going into the SetProperty call. filename is already declared as object, so that cast does nothing. The int and bool values are elements of an object[] initializer, and the compiler boxes them implicitly there.

The casts are noise. They are not a fix for anything. My plan is to drop the redundant (object) casts in those spots and leave everything else alone. Another route would be to rewrite the late-bound calls with typed interop or a helper that builds argument arrays. That would touch much more code and would risk changing COM behaviour, which isn't what's wanted here. I also won't touch the neighbouring lines like HTML_format[1] = 8 or DOC_format[1] = 0. They already rely on implicit boxing, which shows the simpler style works in this code.

I need to make sure the meaning does not shift. Boxing an int without a cast still produces a boxed Int32. A bool still gives a boxed Boolean. So Word receives exactly the same argument types for Item and for SavePictureWithDocument. With filename the reference is simply copied, as before. None of these sites involves overload resolution where a cast might pick a different method, because InvokeMember takes object[] args. The other Item call sites that pass image_count are the same pattern in the HTML branch and the DOC branch, so I'll treat them the same way. Any other casts in the file that actually convert a type should stay. Convert.ToInt32 on Start and End is one such case.

Nothing else should need to change. There is no public surface and no new behaviour. The file compiles on its own terms, so I only need to rebuild and check that there are no new warnings or errors.

For verification, the point to pin down is that the output stays the same. Converting a sample document with inline pictures should still save as .html when format 8 is used and as .doc when format 0 is used. The choice between .doc and .html for PDF input should still follow rb_first. Pictures should still be embedded after SavePictureWithDocument is set. A quick manual run of each branch against the same input, compared with previous output, should be enough, since automated tests around Word automation are probably not practical here.